Model equality ignores the actual content of unknown JSON properties. Two model instances built from identical JSON compare unequal whenever their extra properties are held in different objects. Equals and GetHashCode should compare those extension properties by value, so equal payloads give equal models and consistent hashes.

Right now Equals compares AdditionalProperties with ==, which on the ExpandoObject is a reference check. GetHashCode hashes that same reference, and a comment justifies it as matching the reference comparison. That pair is consistent, but it is almost never useful. Two separately deserialized models with the same extra fields will never be equal, and a model that exposes a fresh or cached view compares equal only to itself. The fix is to compare the underlying _jsonExtensionData by value with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode so that the hash agrees with the new Equals. I then drop the stale comments about reference hashing. I keep the AdditionalProperties null guard before hashing.

It probably needs checking that JToken.EqualityComparer.GetHashCode tolerates a null _jsonExtensionData when AdditionalProperties is non-null. The same edit has to go into every model class that shares this pattern. A few of them, such as VdsUplink, keep a leftover "reference comparison" comment that is now wrong and should be fixed. Tests should pin down two things. First, two instances deserialized from identical JSON with extra fields are equal and hash the same. Second, a differing extra value makes them unequal.